Each view's code-behind declares its own constructor that calls InitializeComponent, and these clash with the constructors that the view's other partial parts already supply. As a result the views no longer build cleanly. RelatoriosView also throws away the view model the navigator gives it. Each view should end up with exactly one constructor, and AplicacoesView's row template should use the row view model's current name.

In this file AplicacoesView has an expression-bodied constructor that only calls InitializeComponent. The same pattern is repeated across the other views. A partial class can have only one parameterless constructor, so the copies probably conflict with the one that is now defined in another part. I am removing the hand-written constructor here rather than the other one, because some views have real wiring in theirs. BensView's drag-and-drop and dialog setup, and RelatoriosView's Loaded refresh, become helpers that the surviving constructor has to call. Each view must still call InitializeComponent exactly once.

The row template and its doc comments still refer to AplicacaoLinha, but the row type now appears to be AplicacaoLinhaVM. I am retyping ModeloDaLinha as FuncDataTemplate<AplicacaoLinhaVM> and keeping recycling on, so that the warning in the comment about per-control state such as «Detalhes» carrying over still holds. RelatoriosView must stop assigning a new RelatoriosViewModel, so that it keeps the one the navigator provides.

Tests should check that each view constructs and loads its XAML. They should also check that RelatoriosView's DataContext stays the navigator's, and that ModeloDaLinha builds rows for AplicacaoLinhaVM.